Every test in the executor factory test class that turns the licence state on has to wrap its whole body in a try/finally just to turn it back off. The boilerplate buries what each test checks, and any new test that forgets the finally leaves the state valid for whatever runs next in the shared "Backends" collection, which can make later tests pass or fail depending on order. The licence state should be reset to invalid after every test in the class automatically, so test bodies contain only their setup and assertions.

Right now three tests in ExecutorFactoryTests, EveryCreate_NeedsItsSupportStep, DirectSqlAndCrm_UseTheirDecryptedSettings and Advance_LooksUpTheNodeAddressThroughCrm_AndReadsFromIt, each call SetLicenseValid(true) at the start and then put everything else inside a try block whose finally calls SetLicenseValid(false). The class comment says every test that reads or sets the licence state lives in this one collection, so the state is shared across tests and the reset matters. The pattern works, but it is repeated per test, adds a level of nesting, and depends on every author remembering it.

The cleaner place for the reset is the test class lifetime. xunit builds a fresh instance of the class for each test and, if the class implements IDisposable, calls Dispose after that test finishes, whether it passed or threw. So I make ExecutorFactoryTests implement IDisposable and have Dispose call SetLicenseValid(false), with a short doc comment saying so. That gives the same guarantee the finally blocks gave, in one spot, and covers tests added later without any extra effort.

I considered other shapes the code suggests. Moving the reset into BackendsFixture would be wrong, since the fixture lives for the whole collection and would only reset once at the end. Keeping try/finally but extracting a helper that takes a delegate would still need every test to opt in and would wrap async bodies in lambdas. IAsyncLifetime is unnecessary because the reset is synchronous. A plain Dispose is the smallest change and matches how xunit expects per-test cleanup to be written.

Edge cases: tests in the class that never turn the licence on will now also get a reset to invalid after they run. That should be harmless, since invalid is the state the finally blocks restored anyway, but I want to glance at any such tests to be sure none of them expects a different state to carry over. For the async tests, xunit awaits the test task before disposing the instance, so the reset cannot race the awaited executor calls. Ordering against other classes is still governed by the "Backends" collection, which keeps these tests from running in parallel with each other; I am not changing that.

With Dispose in place I can strip the try/finally from the three tests and dedent their bodies. Each test keeps its SetLicenseValid(true) call at the top, then the factory setup, the calls, and the assertions unchanged: the expected messages from StringTable("GetText12"), "GetText13" and "GetText27", the direct and crm reads, the IPS table setup and the advance read. Nothing outside this class needs to move; the primary constructor taking BackendsFixture stays as it is, and the Factory and Crm helpers are untouched.

What the tests should pin down is unchanged in substance: that each Create method throws its specific message when its support step is missing, that direct SQL and CRM executors use their decrypted settings, and that the advance executor resolves its node address through CRM. The real check of this refactor is that any test in the collection relying on the default invalid state still passes regardless of which of these three ran before it, which the per-test Dispose now guarantees even when one of them fails midway.